This dialog code still builds against the old Talretec controls namespace and Talretec parameter-set types. The shared libraries now use the Hnc names, so this file no longer compiles or overrides correctly. It should build against the current libraries with its behaviour unchanged.

This dialog imports Talretec.Controls and overrides OnUserDefinedMethod with arguments typed as TalretecParameterSetModule.TalretecParameterSet. When it is called with "UDM_ByReplacePrivateInfo", it points help at the replace-private-info page. The control and parameter-set libraries, and the other dialogs and XControl wrappers that use them, are switching to Hnc.Controls and HncParameterSetModule.HncParameterSet. Left as it is, this override would name types that no longer exist, and the file would not compile.

The fix is a mechanical rename of the using directive and the two fully qualified parameter types. I keep the fully qualified form rather than adding a using for HncParameterSetModule, which some sibling files do, so the change stays minimal. The method body and the "UDM_ByReplacePrivateInfo" check stay the same. Any remaining Talretec references elsewhere in the project probably still need a sweep. A build, plus a check that this mode still points help at the replace-private-info page, is enough to confirm the change.